Some local variables in the main window's code-behind have confusing names. There are terse out-variables in the PTT key clash check, an unclear list name in the drop-callout pass over voice net cards, and colour-named brush locals that don't match the resources they hold. There is also a redundant cast on a net's accent brush. Tidy these so the code reads clearly, with no change in behaviour.

The PTT clash loop parses each net's PttKey through PttKeyBinding.TryParse into locals named nv and nm, then compares them against vk and mod. Those names read as typos. netVk and netMod say plainly that these are the net's own key and modifier, set against the candidate binding. In the drop-callout pass, the list filled by CollectVisibleNetCards from VoiceNetsPanel is called ancestraliCards. The name is unclear and says nothing about the contents, which are visible net card tuples, so netCards fits better. Every use of the list has to be renamed with it: the CollectVisibleNetCards call, the Count check and the foreach. The accent line casts net.AccentBrush with "as Brush" before falling back to UiBrushes.Cyan. I expect AccentBrush is already typed as a Brush or a subtype, in which case the cast does nothing. I still need to confirm that, because if the property type is something else, dropping the cast could change how the ?? operator is typed.

The same cleanup reaches the holo open/close animation elsewhere in the class. Locals named blue, brightBlue, green and red actually hold LineBrush, LineBrightBrush, CyanBrush and RedBrush. "green" holding CyanBrush is the worst mismatch. Naming each local after its resource key keeps every ApplyHoloOpen and ApplyHoloClose call honest. These are renames only, so comparisons, control flow and brush choices stay exactly the same. There is nothing new for a test to pin down. A build, plus a quick look at PTT clash detection and the drop callouts, should be enough.